The report data builders no longer compile cleanly because the bare name FlatConfigQuery can bind to more than one type among the namespaces they import. They also carry imports that nothing uses. Each report should build again and bind to the reporting query, without changing report output.

This file imports Sytebex.Data.Reporting.Queries along with several other Sytebex and BusinessLogic namespaces. Its references to FlatConfigQuery are meant to reach the reporting query. Probably another imported namespace now also defines a FlatConfigQuery, so the simple name is ambiguous. I could fully qualify every use, but a using alias at the top of the file is smaller. It also wins over types brought in by namespace imports in the same scope, and it matches what I am doing in the other report files. In one of those files, MeterDetailReport, the namespace imports sit inside the namespace block and the alias sits inside it too, just without indentation, so it takes effect in the same scope as those imports.

While I am here, I am dropping the imports of Sytebex.BusinessLogic.Normalization and Sytebex.Data.OperationState.States, since this file appears not to use them. A clean build of the project should confirm that. No behaviour should change. A full compile, plus one report run whose output matches today's, is the check I need.